Nothing checks that the shop and reward tables (daily rewards, boxes, shop, cash packs and their carrier variants, step/time packs, energy, star rewards, week tasks) load exactly as their CSV files are written. Nothing checks that each tool's shop lookup lands on the row that sells that tool. Nothing checks that stored player values are kept encrypted on disk and read back correctly after the game restarts, including when a key is missing or a stored value cannot be decrypted. I want tests for these, so that a table or storage regression fails the build and does not reach players.

The game data lives in the `GlobeData_UI` singleton. `initializeGameData` fills lists such as `RewardOfEveryDay`, `DataOfBox`, `DataOfShop`, `DataOfCash`, `StepAndTimesInformation`, `PurchseEnegryInformation`, `StarsReward` and `DataOfWeekTask` from files under `InformationsOfShopAndReward/`. The `InformationOfCash_MM` and `InformationOfCash_DIANXIN` variants are not held on the singleton, so I load them directly with `CSVReader.LoadCSV<DataOfCash>`. The singleton also wraps `PlayerPrefs` through `setInt`, `setString`, `getInt`, `getString` and `hasKey`. Keys and values go through `DataEncryption.EncryptDES` with a fixed key. The existing tests in this class cover the CSV reader on small test tables but not these real tables or the stored-value path.

For the tables, I compare each loaded list against its own file, using the comparison helper this test class already relies on. It probably checks field by field against the raw rows; I still need to confirm what it covers. Comparing against the file is better than hard-coding a few expected values, because it catches dropped columns, wrong types and shifted rows without breaking every time a designer edits a price. On top of that I pin the counts the game depends on: 30 daily rewards and 7 week tasks. I also check the tool lookup. For each `KeyType` from 0 to 4, the row returned by `getIndexOfToolsInCSV` must have the goods name "shuaxin", "chuizi", "jiaohuan", "hengshu" or "wuxiao" in that order. A mistake there would sell the wrong tool without any error.

For storage, I point `GAME_PREFS` at a fresh temp file with a GUID in its name so runs cannot collide, and call `Engine.Reset` to start clean. After writing `MaxLevel` = 12 and `hadSignToday` = "2026-12-10", the file must contain neither the key name nor the date text. That is the plain check that values are not written as-is. A second `Engine.Reset` stands in for a restart, and the values must come back through the singleton from the file.

The edge cases matter most here. A missing numeric key such as `StarsRewardTimeClick` has to return the default given by the caller, and a missing string has to return an empty string. If I write a raw value under the encrypted key for `TimesOfTheMonth` that does not decrypt, `getString` returns that raw text unchanged. `getInt` has to fall back to its default instead of throwing, since the game reads these values at startup.

Because this test changes process-wide state, the `finally` block clears the environment variable, deletes the temp file and resets the engine again. That keeps later tests from reading a stale prefs file. No production code needs to change for this. If any of these assertions fail, that shows real behaviour that needs fixing separately.